Two park-switching problems need fixing. Returning to the own park always reports the daily park as the old park, even when the player is coming back from a friend's park, so the switched callback gets the wrong previous park. Also, visiting a friend's park while already in one creates a new friend instance and leaks the old one, which is never disposed.

Right now, when switching back to the own park, the code saves `_friend` into a local, clears the field, and sets `_current = _own`. It then calls `ParkSwitchedCallback(_dailyMap, _own, m.Callback)` with `_dailyMap` hardcoded, and the comment admits this happens even when coming from a friend park. I'll capture `_current` into a local before reassigning it and pass that instead. The capture has to happen before the assignment, because the callback runs later inside `Load` and would otherwise see `_own`. If the player was already in the own park, the previous value is `_own` itself. That is probably acceptable, but it still needs a look at what `ParkSwitchedCallback` does with it.

For the friend switch, `CreateInstance` runs on every call and overwrites `_friend`. I'll keep a reference to the old friend and call `Dispose` on it after `_current` and `_friend` point at the new instance and `Load` has started. That way nothing disposed is still current. There is a catch: the callback passes `_own` as the old park rather than the previous friend, so disposal doesn't hand a dead instance to the callback. A test should check that the previous park reported on returning home is the friend instance, and that switching friend to friend disposes the first one exactly once.